In PaymentReport, the flag behind HasPayment is stored in a field named _hasDiscount. The class summary even has to explain this mismatch. It misleads anyone reading or maintaining payment code. I want the naming cleaned up so the code reads honestly, with no change in behaviour.

Right now HasPayment reads and writes a private field called _hasDiscount. The name probably came over from a discount-related class, and it makes the payment line look like it tracks discounts. The class summary calls the oddity out explicitly. The Amount setter also assigns HasPayment with a redundant ternary, value > 0 ? true : false. I'll rename the field to _hasPayment and simplify the assignment to value > 0. Then I'll drop the note from the summary, since it no longer describes anything odd.

Behaviour stays the same. HasPayment is still set before Amount's notifications fire, and any positive amount such as 0.50 still makes it true, while zero or negative makes it false. The field is private, but I still need to check whether anything reaches _hasDiscount by name, such as reflection or binding, and whether other files carry the same naming. A test should pin that setting Amount to 0.50 yields HasPayment true and 0 yields false, with HasPayment raised before Amount's change notification.